Goods bought in a purchase unit (for example beer by the case, 24 bottles per case) end up with a cost price that is really the case price, not the per-bottle price. Cost price must always be per stock unit, or every cost and profit figure built on it is wrong. Several reports also inflate cost for lines with more than one item, and should show the true line cost.

The cost-price update takes a weighted average: (TotalPurchaseNum × CostPrice + si.Price × stockNum) / (TotalPurchaseNum + stockNum). TotalPurchaseNum and stockNum count stock units, but when the purchase is entered in the goods' PurchaseUnit, si.Price is the price of a whole case. So two cases at 96 give a cost of 96 per bottle. I will convert the price, not the quantity, because the running total is kept in stock units. When si.Unit equals goods.PurchaseUnit and PurchaseUnit is not empty, I divide si.Price by PurchaseUnitCount. Otherwise I use the price as given. LastPurchasePrice stays as entered. A PurchaseUnitCount of zero still needs a look.

Separately, an order detail's CostPrice already holds the cost of the whole line. Yet the gift-sum report, the present report and the room cost total multiply it by GoodsCount again. Those should sum CostPrice directly, and the present report should get the unit cost by dividing by GoodsCount. The scenario test gifts one fruit platter today, which hides the error, so I raise it to two and update the expected figures. In the stock-in test I add a check that after reloading beer, CostPrice is 4, TotalPurchaseNum 48 and LastPurchasePrice 96, while cola stays per unit. I also want a test showing that the store report's balance equals what was purchased when nothing was issued: 10 for a single stock-in of 10.